Stitching a folder whose files are not valid images does not report a failure. The caller still sees the previous run's "Ok", so a broken batch looks successful. The stitcher's own error should be the reported result for that folder.

When stitching throws, the catch block in the OpenCV stitcher only writes "Stitch Error:" plus ex.ToString() to the console. LastStitchResult is never touched on that path, so it keeps whatever the previous folder left. After a good stitch that is "Ok", and the failure is effectively hidden. I will set LastStitchResult to "Stitch Error:" plus ex.Message in the catch. I am not rethrowing, because the stitch runs in the background and callers probably read the result rather than catch exceptions. The short message goes into the result, and the console keeps the full trace.

The test should stitch a good folder first and then a folder of fake .jpg files. It should assert that the second result starts with "Stitch Error:", which proves a stale "Ok" no longer survives.

Nearby, the real-time stitcher swallows montage-save exceptions. It should also report a "Montage not saved" message. FoldersToStitch is changed by AddFolder and ClearPath on the callers' threads while the timer reads it, so those accesses need a shared lock.